The callback that handles the accounts dialog in the GooglePlay sample is misspelled "SighDialogComplete" where "Sign" is meant. That makes the sample harder to read and search. Rename it to reflect its purpose, with behaviour left unchanged.

Once the accounts are loaded, the script builds an AndroidDialog offering to sign in with the first account. It subscribes a handler named SighDialogComplete to the dialog's ActionComplete event. That handler connects through GooglePlayConnection with deviceGoogleAccountList[0], but only when the result is YES and the list is non-empty. "Sigh" is plainly a typo for "Sign", and anyone grepping for sign-in handling will miss it. I rename the method to SignDialogComplete and update the one subscription site to match. The body stays as it is, including the count guard.

The method is private (no access modifier), so nothing outside this class should reference it. Still, I'll probably grep the project for the old name, since something like a SendMessage string would not be caught by the compiler. I am leaving the "Fitst" typo in the button label alone, because it is user-visible text and outside this rename. Nothing here has meaningful test coverage. A compile check is enough, plus a manual check that choosing YES still connects with the first account.